Several test classes (the sales-order, supplier and restock tests) each carry their own private copy of the same screen helper. It finds the numbered element holding some text after an anchor line. Some of them also have their own helpers for answering a dialog, switching accounts or POSTing to the server. The copies have drifted slightly in form, and every new test class has to paste them again. The wanted outcome is that tests reach these shared steps through the phone test driver itself. Behaviour stays the same, so that the classes shrink to their scenarios and future tests reuse one implementation.

Today the sales-order test class defines a static `After (Phone, anchor, text, nth)`. It splits `phone.Screen` on newlines and skips to the first line containing the anchor. From the lines after that, it takes those that contain the text and start with a number (`^\s*\d+ `), picks the nth, asserts that one exists with the whole screen in the message, and parses its leading number. It also has a static `Answer` that types into the entry found after "-- dialog" and taps the "确定" button. The supplier and restock test classes hold near-identical copies of `After`. Supplier also has a private `Post`, and restock has `SwitchTo`. The duplication is the whole problem. Nothing is broken, but the same logic lives in three places.

Every copy takes the phone as its first argument and only reads `Screen`, calls `Do`, `Tap` and `Type`, or uses `Host`. That makes them natural instance methods on `Phone`. I'm moving `After`, `Answer`, `SwitchTo` and `Post` there, plus a `Token` helper built on `Post` for the server-only login. An alternative would be a shared static helper class or a base test class. But callers already write `phone.Tap`, `phone.Do` and `phone.LogInSales`, so `phone.After (...)` and `phone.Answer (...)` read the same way, and no test class has to inherit anything.

In this file that means deleting the local `After` and `Answer`. The `System.Text.RegularExpressions` using goes with them, since nothing else here uses `Regex`; `System.Linq` stays for the remaining code. Each call site changes from `After (phone, ...)` to `phone.After (...)`. That covers adding to the cart, the customer picks by shop image, and the 数据分析 start date. Likewise `Answer (phone, ...)` becomes `phone.Answer (...)` for the price edits, the order note and the restock price. The local `Open` and `AddToCart` helpers are specific to these scenarios and stay here.

On the `Phone` side, `Answer` returns the string from the confirming `Tap` rather than void, matching `LogIn`. Existing callers ignore it, so that is harmless. `Post` now clones the root element of the parsed document. The supplier version handed back `RootElement` from a `JsonDocument.Parse` that was never disposed. Cloning gives a caller a value it can keep beyond the document's lifetime, and it also covers disposing the document later. `Phone` needs `Regex`, `Encoding` and `Assert` available. Its usings and Xunit reference still need a look, since those lines aren't in the part I'm editing.

Edge cases stay as they were, because the moved `After` body is the same logic. The anchor is matched only once, by the first line containing it. `nth` counts only matching numbered lines after that anchor. A missing match still fails with the full screen dumped. One subtlety is that `Answer` anchors on "-- dialog", so it depends on the dialog being on screen when it is called. That's why these tests call it after `TapLater` or `Tap` opens the dialog, as before. The other test classes switch to the phone methods in the same way. Files not in front of me may still have private copies that should be removed.

No new behaviour is introduced, so the test suite itself is the check. The sales-order scenarios should still pass unchanged. That includes the rejected price "abc", the 95.5 price giving ￥ 191, the order note, the customer lookup showing 订单号：1503, and the date filter. They now exercise the shared `After` and `Answer`, so a regression in either would surface across every class that uses them.